Loading Tobii calibration data from a TGIS file can throw when the file is missing, unreadable or malformed. The exception escapes before any logging happens, and that can break the caller. A failed load should be logged and reported as a false return, like any other calibration failure.

Right now `ITobiiAppCalibrationData.Load` reads the file with `File.ReadAllBytes(Path)` and runs it through `FilterGarbageTGISData` before it calls `TobiiApplicationCalibrationDataThief.TryWithLogging`. Only the `tracker.ApplyCalibration` call sits inside the guarded lambda. So an IO error, such as a missing file, a locked file or a bad path, escapes straight out of `Load`. So does any exception the filter throws on malformed bytes. Callers probably expect a boolean and never get the "loading tobii calibration data from" log message.

The fix is to move the read and the filter inside the same lambda, so `TryWithLogging` covers the whole operation with its existing context message. I could wrap the read in a separate try/catch instead, but that would duplicate logic the helper already has. The return contract stays the same. A test should point `Path` at a file that does not exist and assert that `Load` returns false without throwing, assuming `TryWithLogging` turns exceptions into false, which I should confirm.